When the feedback menu is rebuilt, any feedback selection made earlier is lost, because the rebuild clears all state first. A selection made before the menu is built should survive the rebuild and be shown, provided it still matches a known feedback class. Separately, requesting statistics before the feedback class registry or statistic provider exists should quietly do nothing.

Rebuild begins by calling Reset, which clears selectedFeedback along with everything else. The later branch that looks up selectedFeedback with Find therefore only ever sees a value set after the reset, and the existing comment admits this. The result is that a selection stored before the list control exists is thrown away. I still want a clean reset of the other state, so I capture selectedFeedback before calling Reset and restore it right after. The existing branch then checks it through Find. That is the right place for validation, instead of trusting the value blindly. I'll update the summary and the inline comment to say this. Early returns still leave listControl null, so the retry-on-next-access behaviour stays the same. The restored selection is kept for that retry.

RequestStatistics loops over feedbackClassRegistry.FeedbackClassCount and probably uses statisticProvider as well. If it is called before either has been set, it would dereference null. I add a guard that returns early when either one is null. Tests should cover three cases: a selection set before the first build survives and is applied; a selection that no longer matches any class is rejected by the Find branch; and RequestStatistics with a missing registry or provider does not throw.